On a phone whose locale writes decimals with a comma, the game cannot start or gets wrong city data. The data tables write decimals with a dot, but Global.Start parses them with the phone's culture. Loading must give the same values on every locale. A test should check this under a comma locale.

Global.Start parses the city table's floats (location[0], location[1], the two airport-development levels and development_rate) with plain float.Parse, which uses CultureInfo.CurrentCulture. In a culture where "," is the decimal separator and "." groups digits, a value like "-1.291648" either throws or is read as a much larger number. This corrupts map positions and business or tourism levels. I am passing CultureInfo.InvariantCulture to each of those parses. I am not changing the thread culture at startup, because that would also change how UI text is formatted. The Int32.Parse calls are left alone. Other float parses elsewhere in the project still need a look.

The existing test GlobalStartLoadsEveryTable already boots the game. I will make it swap CurrentCulture to a clone of the invariant culture, with "," for decimals and "." for grouping, around Boot.Game(). A finally block restores the culture so other tests are not affected. Beyond checking that Engine.Errors is empty, the test must pin an exact parsed value, City[403].location[0] for New York at -1.291648f. A misread number would not raise an error, so only an exact value catches it.